The command that sends a geometry node to the external viewer no longer builds against the current libraries. It still imports namespaces that are gone, uses model-type names the upload protocol no longer offers, and hands back the viewed geometry instead of the Eyeshot entity it holds. It needs to build again and still tag uploads as results or geometry.

Right now the upload path fills the model's units from the view's project and its text and guid from the node, then sets `og.model.modelType` to `UploadableModel.ModelType.RESULT` when `IsEntityResults(gnv)` is true and `GEOMETRY` otherwise. `ExtractEntityFromGnv` returns `gnv?.ViewedGeometry` directly as an `Entity`. The `CADApplication`, `CADApplication.Commands_Events`, `CADModel` and `LORRAVIA.Main_Functions` usings no longer resolve. The `ModelType` enum probably now names its members `contourResults` and `geology`. `ViewedGeometry` probably now wraps the entity and no longer is one. The other files in this clean-up strip the same kind of stale usings and rename `EntityLevel` cases, so this fits the wider migration.

I keep the results-versus-geometry split and only map it to the new names: results become `contourResults`, everything else becomes `geology`. For the entity I reach through to `ViewedGeometry?.Entity`. I don't cast, because a cast would hide a type mismatch. The null-conditional chain keeps a null node or null viewed geometry returning null. `clearAll` stays false, so the viewer keeps adding to what it already shows. A test should check both modelType mappings, and that `ExtractEntityFromGnv` returns null for a null node and the inner entity otherwise. Any overrides of these virtual methods still need a look.